A TCP route with just an address text (an IP address or a host name, or no address at all) cannot be created on a registered route in one step today. Sub-routes added to a registered route also do not know which route they go through as their gateway. Views that add routes need both of these.

The address data (address, addressing, host name, NICs) is moving down into RouteTarget, and RouteTarget gets a constructor that takes an address text. RegisteredRoute still lacks a short way to build a plain TCP route from a name, NetId, address and description. I want a constructor that chains to the existing full one, passing AdsSecureSettings.None, an empty fingerprint, RouteProtocolType.TcpIp and the given context. That way the full constructor keeps handling an empty address as "no address", and the parsing logic lives in one place instead of being copied.

AddSubRoute currently only appends to subRoutes and throws on null. I want it to also set subRoute.Gateway to this. The null check has to come first, so the Gateway assignment never runs on a null sub-route. I still need to confirm that SubRoute exposes a settable Gateway. Tests should check that after AddSubRoute the sub-route's Gateway is the parent, that null still throws ArgumentNullException, and that the new constructor gives a TcpIp route with no security, built from a host name, an IP address and an empty address.